Importing user overlay files misbehaves. An unsupported file type is quietly accepted as if the import worked. Reloading the overlay folder can crash when a file's layer count changes, and it can leave stale layers behind. Imports should report unsupported types, and reloads should rebuild cleanly.

The import switch in this manager has a default branch that only breaks. A file whose type matches no case falls out of the switch, and the caller probably sees success even though nothing was imported. I want that branch to log "Cannot import a file of this type" through _log and return (false, error), matching the tuple the method already returns. During reload, the loop that carries NoDataValue and IsVisible from the old entry to the new one runs up to oldFile.Layers.Count. It also indexes newFile.Layers, so it throws if the same path now has fewer layers. Bounding it by both counts is simpler than matching layers some other way.

The reload also clears UserFiles but leaves _toRasterLayers, _toBasemapLayers and _toOperationalLayers filled. Those collections then pile up duplicates or keep layers for deleted files, so I clear them alongside UserFiles. Related fixes elsewhere make the .shp/.kml extension checks case-insensitive, null the layers when KML loading fails, and shallow-copy graphic attributes. Tests should cover three things: an unknown extension returns false with that message, reloading after a file loses a layer does not throw, and a repeated reload does not grow the three layer collections.